The control library calls its hidden-string lookup as `StringTable.DecodeString` in several places. Those include the send button's client-click script, the cancel panel markup, the design-time attachment samples and the connection error suffix in this control, plus the static header-name fields in `Base_Viewer`. The project probably does not build cleanly against that name. Every call site should use one consistent lookup helper that takes the same integer ids. Rendering and error reporting should behave as they do now.

Today this control gets several literal strings from `StringTable.DecodeString` by integer id. These are the `OnClientClick` script for `SendButton`, two fragments that build `CancelPanel.InnerHtml` around a web resource URL plus the resource name for that URL, two design-mode sample values passed to `AttachAdd`, and the trailing text that `SetError` appends after the localized `STILL_NO_CONNECTED` prefix and the error message. `Base_Viewer` uses the same call to initialise its `WC_ORIGEN`, `WC_DESTINO` and `WC_ASUNTO` static fields. The whole library therefore depends on that one class name.

I am moving every call to a single internal helper, `ResourceDecoder.DecodeString(int)`. It keeps exactly the same shape, an int id in and a string out, so each call site changes only in the class name and no ids or logic change. I won't add a shim under the old name. That would leave two names for one lookup, and the next person would not know which to use. The ids are all negative, so the helper must accept any int. `Base_Viewer` reads the ids in static initialisers, so the helper must never throw, or the type will fail to load. The same sweep renames `LocalizedDescriptionKey` to `LocalizedDescription` on the `Base_Viewer` properties. I still need to check that the attribute exists under that name and that no other file uses either old name.

A test should check that `DecodeString` returns the same non-null result for repeated and negative ids. It should also check that `SetError` still builds its message from the localized prefix, ": ", the error text, then the decoded suffix. Finally, it should check that the design-mode path still adds both attachments and the cancel panel.